The PayPal card page on the member callback pre-fills and checks the payment amount against the `price` given in the address, not the order's stored total. Opening it with a low price lets a small amount pass the "支付不能小于订单总金额" check. The page should always use the stored order's total.

When `number` is present, the page copies `Request.QueryString["price"]` into both `ViewState["price"]` and `amount.Value`. The submit handler probably compares the posted amount with `ViewState["price"]`, though that still needs a look. If so, the minimum it enforces is whatever the caller wrote in the address. I could check the `price` parameter against the order instead, but that leaves two sources for one value. It is simpler to ignore the parameter and load the order with `GetOrderByNumber(number)`, then take `Rows[0]["Price"]`. If no order is found, I store an empty string. I still need to check how the submit path handles an empty price.

I'll extend the PayPal test. It opens the page for a fresh order with `price=10`, posts amount 10, and expects the refusal message. The existing `price=2999.00` case stays, and the order status must remain "0".